The lens design control's tests assume behaviour we no longer want. The single-lens export reports an expected sub-pixel accuracy of 0.30 even when the default image content is not one the converter knows; it should then report none (0). Typing an object field height on a sensor that is wider than high must keep exactly that height, with the width following the sensor's aspect ratio. Evaluating the spot-size range should sample evenly between bounds rounded outward and leave the light focus point unchanged. The tests should pin these outcomes rather than optical specifics.

The export test currently checks that "Expected sub-pixel accuracy" is 0.30 for the single f = 100 mm lens focused at 440 mm. That value seems to come from an accuracy step applied regardless of image content. The control's default image content is not in the converter's list, so there is no basis for any accuracy figure. The expectation becomes 0, with a short comment giving the reason. The other checks in that block stay as they are: the lens type line, the MLA aperture range of 3.0 to 3.1, and the 128 rows.

For field height, I want a case that catches a rounding trip through the width. I load a camera, set its sensor ActiveSize to 2448 by 2048, assign it to the control, and select the first tab. Then I type 20 into numUDLensObjHeight. The height should still read 20 to two decimals, and the object-width field should read 20 × 2448 / 2048. If the control stores the width and derives the height back from it, a non-square sensor will probably expose the drift, so the sensor has to be wider than high for the test to mean anything. I reuse the existing xObjW handle for the width field, so the test probably needs no new lookup.

The ray-trace check currently demands at least 2 × 100 rays. That ties the test to how many rays the tracer emits, which is not the contract. It only needs to confirm that tRayData is non-empty and has three columns.

The SSR block currently finds the minimum of lens type 2's spot sizes, expects it at an X between 1.0 and 2.6, and compares it with lens type 0. That encodes physics of one specific MLA and breaks whenever the trace model changes. The behaviour I care about is structural. There are 201 X samples, which means 200 equal steps between the bounds. The first bound is rounded outward to a tenth, so X[0] × 10 is a whole number to six places. The step from index 100 to 101 equals (X[200] − X[0]) / 200. Lens type 2 yields some positive spot size. Evaluating also moves the focus through the range, so I read LightFocusPoint before clicking "Evaluate SSR" and expect it unchanged afterwards. If the control forgets to restore it, the user's focus silently shifts after an evaluation.

The other checks keep their form: IsTraceValid, that the data event fires with non-null data, and the 201-sample length. Control code may need changes to match these tests: the accuracy step must be skipped for unknown image content, and the typed height must be kept with only the width recomputed from it. The SSR sweep also still needs a look, to confirm its bounds round outward and that it restores the focus point.